Two problems with stream sessions. First, when a user has a custom screen centre X stored, setting an IPD throws it away. The IPD value is sent for key 17 by itself and overwrites the stored centre, both on connect and when settings are re-applied. The IPD should shift the stored centre rather than replace it. Second, the average FPS/SPS reported at session stop appear to carry over into the next session. Each session should report only its own numbers.

Key 17 is the screen centre X lens parameter. In two places, the re-apply path and the post-connect calibration path, the code sends the IPD straight into key 17 as ipdValue/1000 or absIpd/1000. This happens after the reset or calibration values, so any stored absScreenCenterX is silently replaced. The comments already say an IPD of 500 means zero offset, so the IPD is really an offset around 0.5. I'll treat it that way. When absScreenCenterX is non-zero, I send the stored centre plus half of (ipd/1000 − 0.5). When it is zero, meaning nothing is stored, I keep the current behaviour of sending the IPD alone so existing users see no change. I'm not adding a separate key or sending both values, because only one value for key 17 survives. The send conditions stay the same: ipdValue != -1 in one place, absIpd != 500 in the other. The 500 guard means an IPD of 500 never shifts a stored centre, which is what we want. The same expression appears twice, and both copies need to be kept in sync.

For the stats, stopSession sends fpsSum/fpsCount and spsSum/spsCount. Those accumulators probably aren't reset at session start, so a second session would average in the first one's samples. I'll zero all four right after the analytics call and before the transition to stop. I should check whether the code that fills these accumulators could run after that point.

Tests should check four things: a stored centre combined with an IPD that isn't 500 gives the offset value; a zero centre sends the raw IPD; an IPD of 500 sends nothing extra; and the second session's reported averages exclude the first session's samples.